After a document is created from order realization (053 FrmVydejObjednavekInfo), the form has no way to ask whether this user wants to be offered adding non-goods (service) items. The realization screen needs a per-user setting it can read for this, so users can opt in to or out of the prompt.

The UserInterface class already reads per-user values through UserInterface.Hodnota(setId, IDUzivatel), and its siblings in Orders are small shared accessors around that call. I'm adding one more shared function, ShowAddServiceDialog(IDUzivatel), returning Hodnota for setting 30000220. The sibling realization settings (offer print, open the created document) go in Orders as 30000221 and 30000222. This one belongs here because it is about a dialog shown to the user, not about realization itself.

I'll return Hodnota's result directly, as Orders.Realizace_ZobrazovatNedostupne does, instead of adding my own conversion. That way it treats a missing or unset value like the other user settings. Still to check: that ID 30000220 exists in the settings table with a sensible default, and that Hodnota returns a Boolean-compatible value. A test should confirm that a user with the value set gets True and a user without it gets the default.